The Windows Server monitoring agent's remote-configuration schema helpers no longer line up with the current AutoFields library. The field-type and container-type enum members they reference have been renamed there, to lowercase names, and `ContainerType.Tabs` is now `tab`. The schema builders therefore fail to compile. Every form definition should build again against the library and describe the same fields, labels, help texts, visibility rules and validation limits as today. Nothing about the remote configuration UI should change for users.

These helpers build the remote configuration form out of schema objects: `SchemaInput`, `SchemaInputAttrMsgs`, `SchemaGuid`, `SchemaCheckbox` and `SchemaContainers`. Each input names a `FieldType` (`Checkbox`, `Number`, `Text`, `Textarea` or `Password`). Each container names a `ContainerType` (`Accordion` or `Tabs`). The sections covered are certificate duplicate detection, group general settings, per-server fields, IIS basic and log-file settings, Windows Services and Windows Scheduled Tasks. Visibility and validation come from attribute objects. For example, `AttrShowRequiredMaxMinOnCheckbox("EnabledRestartServer", 3600, 0)` shows and requires RestartDuration only while restart is allowed, and only within 0 to 3600.

The library now spells these members in lowercase: `checkbox`, `number`, `text`, `textarea`, `password` and `accordion`. The tabs container is `tab`, singular, so a plain lowercasing would still leave that one reference broken. My guess is that the library emits the enum name directly as the input or container type the front end renders, which would explain the HTML-style spelling. I'll treat that as an inference and not build on it.

I could add a local alias layer or extension constants so the existing PascalCase references keep compiling. I won't. It would add a second vocabulary that drifts from the library. It would also hide the real names from anyone reading the schema next to the rendered form. Referencing the library's members directly is the smallest faithful fix. Everything else in each schema call stays exactly as it is: property paths, labels, descriptions, NgRequired expressions, the max and min bounds, and the required messages. The only identifier I touch is the enum member.

This file isn't the only one affected. The certificate override helper also uses named arguments, and the constructor parameter names have changed there: `name`, `type`, `caption`, `attribute` and `message` become `property`, `fieldType`, `label`, `attr` and `msgs`. Its call to `CertificateSettings` passes `appendIgnore: true`, which has to become `specific: true` to match that parameter's name. The same file has two `using` directives that are no longer needed (`AutoFields.Types.Interfaces` and the `Monitors` namespace), and I'll drop them. The event-log helper uses `FieldType.MultiLineText`, and the replacement there is `textarea`, not a lowercased `multilinetext`. The certificate revocation helper needs the same lowercase treatment. Other helpers are probably affected too. A project-wide search for `FieldType.` and `ContainerType.` followed by an uppercase letter should catch the remaining references. The compiler will flag anything I miss, since enum members are resolved at build time.

A few places deserve care. Named-argument calls fail at compile time, so they can't silently reorder values. Positional calls are the real risk: I have to keep the order intact, especially the attribute and message pair, and the explicit `null` message on the optional description fields. The IIS log-file thresholds keep their bounds of 0 to 10,000,000 and stay tied to "Enabled". The Windows Services polling interval keeps 30 to 3600. The UserName and Password requirement expressions that reference `$AutoField.this.Groups[$parent.$index]` must stay byte-for-byte the same, because the comments warn that the repeat nesting matters.

For verification, first the solution has to build. Beyond that, a useful test serializes the full remote configuration schema and checks that it is unchanged apart from the type identifiers. A good check is one representative field per type, for example the Name field's type, RestartDuration's min and max, and the IIS settings rendered as a tab container. A snapshot of the serialized JSON from before and after would pin this down well, provided the diff is reviewed to confirm it touches only the field and container type values.